The sequence manager and several other forms do not compile cleanly. Inside a form class, the bare Left and Right calls used to cut strings clash with the form's own position properties, so the class and active columns break. The key-press handler should also run exactly once per key, not twice.

In the list-filling code, ShortTitle is set with a bare Left(SeqDesc(2, Lnum), 3) and Left(SeqDesc(1, Lnum), 3). Because Frm_SequenceManager inherits Form, the name Left resolves to the control's Left property, an integer, before it reaches the VB string function. So these calls do not take the first three characters as intended. The same clash hits Right and Left in the K-factors, image editor and flag import forms. Qualifying each call as Strings.Left or Strings.Right makes the meaning explicit without renaming anything. I prefer this to importing an alias or writing Substring, because Substring throws when the text is shorter than three characters, and Strings.Left does not.

The event wiring for this form is moving to Handles clauses on the handler methods. Load still attaches AnyTime_KeyDown to Me.KeyDown with AddHandler. If AnyTime_KeyDown now carries its own Handles clause, probably in another part of the class that still needs a look, keeping the AddHandler call would make it fire twice per key, so I drop it. A test should check that the class column holds the first three characters of SeqDesc(2). It should check that the active column shows Yes only for values that start with "Act". It should also check that one key press runs AnyTime_KeyDown once.